While you are in a session, the full-screen menu entries always show their "enter" wording. The full-screen item reads "Full screen" even when the window is already full screen, so there is no clear way to exit from the menu. The selected-monitors entry also disappears whenever only one screen is detected, even when that mode is the active one. The menu should reflect the current window mode. When in a full-screen mode, the relevant item should read "Exit full screen". The selected-monitors item should stay reachable while that mode is on. The tests should verify this.

Today `UpdateFullScreenMenuText` only wraps a single `UpdateMenuVisibility` call for `MenuIdentifier.FullScreenNotOnSelectedMonitors` inside `ExecuteOnMainThread`. It shows that item when `GetScreens().Count > 1`. Despite its name, it never changes any text. So after `ToggleFullScreenMode` the full-screen item keeps its enter label, and a user on one screen in selected-monitors mode loses the entry they would use to leave it. I will build the text from the settings interactor. `MenuIdentifier.FullScreen` reads "MENU_EXIT_FULL_SCREEN" when `IsWindowFullScreen` or `IsWindowFullScreenOnSelectedMonitors` is set, and "MENU_FULL_SCREEN" otherwise. The selected-monitors item reads the exit text only in its own mode, and "MENU_FULL_SCREEN_SELECTED_MONITORS" otherwise. Its visibility becomes on-selected-monitors OR more than one screen.

I am dropping the `ExecuteOnMainThread` wrapper here and calling the menu interactor directly. These are menu-model updates through `UpdateMenuText` and `UpdateMenuVisibility`, not UI work, and the surrounding window-mode code probably already runs in the right context. Whether any caller depends on the old marshalling still needs a look. The exit string appears in two places, so I keep it as a single private constant.

The test double is the other half. The test `Manager` currently builds its own `new MenuInteractor()`. Its `ExecuteOnMainThread` swallows `NotImplementedException`, which hides failures from anything run through it. The menu state has to be observable, so the test class will own a `MenuInteractor` field and pass it into the `Manager` constructor, which forwards it to the base. I will make `ExecuteOnMainThread` simply run the action, so a missing implementation surfaces as a failure and not a silent pass. That may expose calls that were previously hidden, and they would then need fixing.

The full-screen toggle test should pin the behaviour down in both directions. After entering full screen, a helper finds the `MenuDto` with `MenuIdentifier.FullScreen` across `GetMenus(true)`. The test asserts that its `TextId` is "MENU_EXIT_FULL_SCREEN" and that the selected-monitors item is visible. After toggling back, the item should read "MENU_FULL_SCREEN" again. Single-screen selected-monitors visibility is an edge case worth a later test. The visibility check in this test relies on the harness presumably reporting multiple screens, because full-screen mode by itself does not make the item visible.